Several DAL test classes each define their own private helper for running raw SQL against the test database, under different names (Exec, Insert, Sql). The tests should share one helper with one name, so seeding data reads the same everywhere and parameters are supported uniformly.

Right now each test class carries its own one-line wrapper that builds a DbHelperSQLP on PubConstant.PrivateConnectionString and calls ExecuteSql. EquipmentTests and another class call theirs Exec and accept SqlParameter arguments. CostTests calls its copy Insert. PlanTests calls its copy Sql, and that one takes no parameters. These are the same thing written several times, and the mismatched names make the seeding lines harder to scan. The test classes already do a static import of DatabaseFixture, which already has static helpers such as Values. So I'll put a single public static Exec(string sql, params SqlParameter[] parameters) there, which means adding the System.Data.SqlClient using to the fixture.

After that I delete the private copies, rename the Insert and Sql calls to Exec, and remove any ELBELIA.DBUtility using that nothing references any more. Files I haven't touched may still declare a private Exec of their own. A private member of the class would probably shadow the imported static one, so the build would still succeed, but I should check for those and remove them too. No new test is needed. The existing tests that seed data through Exec, both parameterised inserts and plain ones, continue to exercise the helper.